In `SetLanguage(SystemLanguage)`, the converted language name sits in a local called `_language`. The underscore prefix is normally the convention for fields, so the method reads as if it touches class state when it does not. Rename it to a descriptive local name and leave behavior unchanged.

`SetLanguage(SystemLanguage)` turns the enum into a language string with `FromSystemLanguage`. If that string differs from `LocalizationManager.CurrentLanguage`, it assigns it and raises `OnLanguageChange`. Separately, it writes the string to `PlayerInfo.Instance.Language` when that value differs. The intermediate value is stored in `_language`. That prefix probably collides with field naming elsewhere, so a reader could mistake it for a member. That matters most in a class that also has a string overload of `SetLanguage`. I'll rename it `languageName`. The name says it is the converted string, not the enum parameter `language`.

This is purely a rename inside one method. Both comparisons, both assignments, the event invocation and the existing comments stay exactly as they are. The string overload probably has its own locals and doesn't need touching, though it's worth a glance for the same pattern. No new test is needed. Existing coverage of the event firing only on real changes and of persisting to `PlayerInfo` should still pass unchanged.